The shared enumerable helpers have no simple way to pair each item with its zero-based position. The exact-order sequence comparison also cannot be passed where a plain two-argument equality comparison is expected. Both gaps make callers write the same boilerplate again and again.

Today, the order-sensitive content check takes two sequences plus an optional `Func<T, T, bool> equals` that defaults to null. Because the third parameter is optional rather than absent, the method group does not convert to a two-parameter delegate such as `Func<IEnumerable<T>, IEnumerable<T>, bool>`. Anyone who wants it as a comparer has to wrap it in a lambda. I'll add a two-argument overload that forwards with an explicit null. Existing call sites that pass two arguments will now bind to the new overload, because C# prefers the candidate that needs no omitted optional parameters. That overload passes three arguments, so it reaches the full version and cannot call itself. Behaviour should stay the same, since it still forwards null for the comparer.

Separately, code that needs each item with its index currently writes `Select((item, index) => …)` by hand. I'll add a small helper that returns `(Item, Index)` tuples with a 0-based index. Tests should check that the indexes start at 0 and keep source order. They should also check that the new overload gives the same results as passing null, covering different counts, the same items in a different order, and equal sequences. Finally, they should confirm the comparison can be assigned to a two-argument delegate.